The Tools menu in the main window offers "Links Between Projects" and "Options" but no way to change the interface language. Users who want the viewer in a different language have no entry point for it from the main window. A Tools menu item should open the language selection, and its caption should follow the current language just like the other menu captions do.

Today the designer code builds menuTools with two children: menuToolsExternalLinks and menuToolsOptions. Options has BeginGroup set and its Activate event goes to menuToolsOptions_Click. I'll add a third TD.SandBar.MenuButtonItem, menuToolsSelectLang. It gets created alongside the other items, appended to menuTools.Items after Options, and given the default text "&Language...". Its Activate handler is menuToolsSelectLang_Click. Leaving BeginGroup unset keeps it in the same group as Options. That fits, since both are settings.

Other pieces have to land with it. The field declaration goes in the form's partial declarations. The caption is set in the language routine from Lang.ValueForKey("kFRMSelectLanguage_Language") plus "...", which reuses the selection screen's own key rather than adding a new one. A menuToolsSelectLang_Click handler must exist or the form won't compile. It should probably open the language selection dialog and then re-apply captions, and I still need to check what that dialog expects. A test should pin down three things. The item appears under Tools after Options. Activating it opens the selection. After switching language, its caption is localized.